The method that opens the gameplay confirm popup is hard to read. It names the spawned popup "prefab", though it is an instance and not the asset. It keeps throwaway GameObject locals for each child label. It mixes naming styles, for example title_TextureTexture next to title and price. I want the method tidied so the instance is clearly named and each child component is fetched directly. The popup must look and behave exactly as it does now: same text, textures and prices per button, same parenting and placement, and the same pause. This matters because the method is likely to grow when more power-ups are added.

Right now the method sets GamePublic.currentState to GamePause, instantiates "Prefab/ConfirmPopupGameplay" and stores it in a local called prefab. It then finds the children LabelName, LabelPrice and TitleTexture, each through an intermediate GameObject local, before getting the UILabel or UITexture. A switch on btnClicked.transform.name fills the title text, texture and price for BtnFreeeze, BtnRestock and FastMaker. Any other name leaves the prefab's own content. Finally the popup is parented under the object found as "Panel", given scale one and local position Vector3.one, and activated. The problem is naming and clutter, not behaviour. "prefab" misleads, because the asset is what Resources.Load returns and the local holds the clone. The GameObject temporaries (LabelName, LabelPrice, title_Texture) are used only once.

I'll rename the local to popup and chain FindChild, gameObject and GetComponent into one expression per component. title_TextureTexture becomes titleTexture, in the same camelCase as title and price. I considered caching popup.transform in a local, or switching to GetComponentInChildren. The second would change lookup semantics, since it matches by type rather than name, and could grab the wrong label. So I'm keeping the name-based FindChild. The existing comment notes that these locals fill the new popup's labels and not this instance's title and price fields. It stays accurate after the rename and still matters, because the locals shadow those fields.

Edge cases stay as they are. If a child is missing, FindChild returns null, and the chained call throws the same way the old code did at the .gameObject step. The "BtnFreeeze" spelling and the unmatched-name fall-through also stay unchanged. Fixing the spelling would break the match with whatever the button is actually named, which still needs a look elsewhere. The parent lookup through GameObject.Find("Panel"), the odd spawn position and the pause before instantiation all stay as they are.

Nothing outside the method should need to change, because only locals are renamed. A test, even a manual one, should open the popup from each of the three buttons. It should check that the title text, the Bigupdate/Lable_1, _2 and _3 textures and the prices "1", "2" and "3" appear. It should also confirm the game is paused and the popup sits under Panel at scale one.